Many SDK model conversion tests deserialize their XML input through a shared helper that lives on a test class named Mends186H5Tests. The name is unclear and says nothing about what that class holds. That makes the shared reader hard to find, and it couples unrelated tests to an oddly named class. Every caller should reach the same XML reading helper through a class whose name describes SDK conversion tests. Test behaviour must stay the same.

Right now every test in Tests.SdkModel that needs to build an SDK object from raw XML calls Mends186H5Tests.Read<T>. These include the process document export options, the rollback log data, note types, tenant upgrade data, job lists, filters, layout rows and more. Each test passes an XML string, usually in the Sdk namespace, and then checks ConvertToCoreModel on the result. The name of the host class gives no hint of its purpose. I am giving the class a meaningful name, SdkCaptureCarrierConversionTests. The helper itself stays as it is, so only the class name at each call site changes.

Renaming beats copying the helper into each file, because copies would drift apart. Several files use Read, so every call site must move at once, or the build breaks. I should search the whole test project for any remaining Mends186H5Tests references. The XML strings and the assertions stay exactly as they are. That includes the three tests that use a namespace literal. The existing tests passing unchanged is the check here; no new test is needed.